The stone upgrade window opens from a hole's level-up button but does not show the hole's gem or the player's spare gems of that type that could be fed to it. That makes upgrading impossible from the UI. The window should display the socketed gem and the feedable bag stones with their counts. It should also stay current as holes change, so that after an upgrade it shows the new gem and its stronger attribute.

Today StoneUpgradeWin keeps a consume dictionary and exposes the hole through datumAs<StoneHoleModel>(), but nothing binds the hole's gem or the matching bag stones to the view. I will add two serialized references. One is a gem item view. The other is the inlay stone adapter, which already lists stones by type, so I reuse it instead of building a new list. In DoUpdateView I take hole.item and hand it to the gem view, which also covers a null hole or an empty one. Then I find the hole's stoneTypeList entry whose stoneType equals the gem's subType and call SetHaveStoneCount on it so the bag counts are fresh. I pass that type, or null, to the adapter, guarding against the adapter being unassigned.

After an upgrade the hole data changes, so I subscribe Refresh to gStoneHoleModelSet.onDataChangeEvts in Awake and unsubscribe in OnDestroy to avoid a dangling handler. The integration test should open the window and check the gem name and a stone count of 0. It should feed three rubies, upgrade, and see Fine Ruby with Attack +30. Then it should close and check that the hole reads Lv.2 and the bag count drops.